Several back-office pages behave wrongly. The bundle (套票) setup page lists and saves bundles under whatever theatre code the link carries, so one theatre's operator can file bundles under another theatre. It should always use the signed-in operator's own theatre. Looking up a card on the card-loss page fills in the holder's name and phone but not the ID number. The card payment record list ignores the date range entered. A list page requested with only a page number and no keyword should list everything. The tests should pin all of this down.

On the bundle page, the code-behind reads both the show code and the theatre code from the query string. It uses them to fetch the grid through D_TaoTab.GetList and to build the D_TaoTab it adds, whose ThCode is filled from Request.QueryString["ThCode"]. The link therefore decides which theatre a bundle belongs to. I am moving both spots to the operator's theatre: model.ThCode for the list and bllOper.Oper().ThCode for the add. I keep the show code from the query string, since the show really is chosen by the link. I could have rejected a mismatching ThCode instead. But the operator's theatre is the only right answer anyway, so it is simpler to ignore the parameter than to add an error path.

The existing bundle test passes ThCode=1001, the admin's own theatre, so it cannot tell the two sources apart. I am changing the link to name 1002 while still expecting the single saved bundle under show and 1001. I am also asserting that GetList for the show and 1002 comes back empty. Together these pin down that the link's theatre is neither used for saving nor needed for display.

For card loss, the test currently types the ID number into t4 before pressing 查询. That hides whether the lookup fills t4 at all. I am sending t4 empty and expecting the page to come back with t4 equal to "ID" plus the card, next to the name, phone, balance in Label2 and state in Label1. The card-loss code-behind probably has to set t4 from the card record in its lookup handler. That still needs a look.

On the card payment list, the test only checks the default rows for the card: the top-up, loss and registration lines. I am adding a postback with t1 and t2 set to a range in January 2000, long before any test data, and pressing Button1. The card must then not appear in the grid. If the page ignores t1/t2 or applies them wrongly, the rows stay and the test fails. The handler behind Button1 needs checking for how it builds its date condition.

Finally, the list test already covers a keyword that matches nothing. I am adding a plain "?page=0" request and expecting "var page=0;" in the output. This guards the path where KeyWord is absent, which probably was not handled. Some of the other test files change alongside and cover separate services, so they don't affect the reasoning here.